Our Android text field view offers no way for screens to flag invalid input or pick a keyboard suited to the field. Shared screen code needs both. It should be able to show an error message where the helper text normally sits. It should also set the entry type: plain, name, number, email, URL or password. A password field must start masked so the visibility toggle behaves correctly.

The view wraps a Material TextInputLayout, exposed as Layout, around an EditText. Today callers can only reach trailing-icon behaviour through TrailingIcon and TrailingViewTapped. For errors I'll turn off HelperTextEnabled, turn on ErrorEnabled and set Error. Helper and error text share the same slot, so hiding the helper keeps the two from competing. The message should go away once the user types again. I still need to check whether an existing text-changed path clears the error and restores the helper text, or whether that has to be added.

For the keyboard I'll map Models.KeyboardEntryType to InputTypes in one switch, with a ClassText fallback for unknown values. For SecureText I'll also set a PasswordTransformationMethod, and clear the transformation for every other type. The Material password toggle reads the transformation method to decide whether the field is masked, so without it the toggle would start in the wrong state. A test should check that each enum value yields the expected input type, and that switching from SecureText to another type removes the masking. It should also check that after ShowError the helper text is disabled and the error is shown.

The AndroidX.AppCompat.Widget import is unused here, as in several sibling files, so I'm dropping it.